The generated product-database parameter classes name the same few kinds of ParameterType in many different ways. Plain 0–255 colour and value settings are tagged unsigned in one file, default in another and even enum in a third, while the real option lists and the single float setting use yet other spellings. Anyone reading or comparing these files cannot tell whether two settings share a type, and the mislabelled ones actively mislead. Every parameter file should use one agreed name for each kind, so that equal settings read the same everywhere and each label matches the setting's real nature.

In this file each Par_Vo7xx constructor calls Initialize with a ParameterType member. Par_Vo735 through Par_Vo739 are plain numeric settings: four with an upper value of 255 and one with 63. They pass PARAMETER_TYPE_UNSIGNED. Par_Vo740, the option list whose sixth argument 1 matches Text_Comfort, passes PARAMETER_TYPE_ENUM. Par_Vo741, the only one with 2 and 65535 in the third and fourth positions, passes PARAMETER_TYPE_FLOAT. The sibling files describe the same settings in other words. One uses Default_0x2000. Another uses UnsignedValue alongside Enum. A third uses PT_Enum for its 0xff settings and PT_Application_Mode for its real option list.

The cause is a vocabulary problem, not a logic one. The enum has accumulated several spellings for what are probably the same few kinds. The worst case is PT_Enum, because it is used for settings that are not option lists at all. A reader sees "enum" on Var_Vo71 through Var_Vo75, which are 0..255 and 0..63 ranges, and draws the wrong conclusion.

I am settling on three names and using them everywhere. The plain numeric range settings become V_CONST. The option lists become ENUM. The float setting becomes V_FLOAT. The meaning of the V_CONST name itself is unclear to me, but it is what the shared definition settles on for these range-bound values. I consider two alternatives the code itself suggests. One is to spread the long PARAMETER_TYPE_* form to the other files. The other is to keep all the spellings as aliases. Either would leave the misleading PT_Enum usage and the alias sprawl in place. I reject both, because one short name per kind is easier to grep and compare across the files. Probably the enum definition also changes to drop the old members; I still need to look at it.

The main risk is that the old names are not pure aliases. If PT_Enum, Default_0x2000 or PT_Application_Mode carry numeric values that differ from the new member, then re-tagging changes what Initialize receives. That could shift how a setting is stored or rendered. I need to check how Initialize and whatever consumes the type branch on it. This matters most for the settings that previously said enum but become V_CONST. In the end the 0..63 variant and the 0..255 variants should carry the same type, and only their bounds should differ. The float setting keeps its distinct type.

Every other generated parameter file has to move in step, along with anything that switches on ParameterType by name. Comments also need a look. Here, "ParameterType is ENUM here" and "The type is FLOAT" still read correctly. The sibling file's remark that one variant is "the only variant typed as PT_Application_Mode" would become stale after its switch to ENUM and should be reworded. Once the old members are gone, any remaining use of them should fail to compile, which helps catch stragglers.

A test should create each parameter and assert its type. Par_Vo735 through Par_Vo739 should report the numeric-range type. Par_Vo740 should report ENUM. Par_Vo741 should report V_FLOAT. The matching parameters in the other product files should give the same answers for the same kind of setting. A second check should pin whatever downstream behaviour depends on the type, such as serialisation or value validation for the 0..255 settings. That check confirms that the settings which used to say PT_Enum behave as the plain numeric settings they are.